In the Project Cost dictionary wrapper, setting the zASI object and field properties on a composite does not update the underlying Dexterity component collection correctly. The properties affected are the object id, object name, display name, status display, sequence, and field id. The composite's own struct changes, but the value pushed into the component collection is keyed by the .NET property name instead of the actual Dexterity component name. As a result, scripts and forms reading the component see stale or missing values. Each setter should write to the component the dictionary really defines, so that both views stay consistent.

Each of these setters does three things in order. It assigns the new value onto `_CompositeStruct`, then writes it into `_ComponentCollection` if that collection is non-null, then calls `synchronize` with the struct. The struct assignment and the synchronize call look fine. The problem is the string index into the collection. It uses the C#-style property name, such as "ZAsiObjectId" or "ZAsiSequence". The Dexterity component names are probably the underscore-separated originals, such as "zASI_ObjectId" and "zASI_Sequence". Indexing with a name the collection does not recognise either throws or goes to the wrong place. Either way, the component value never updates.

I want the smallest fix: correct the literal passed to the indexer in each of the six setters. I considered routing every setter through a helper that turns the property name into a component name. That would mean guessing the lower-case "z" and the underscore placement with a rule that may not hold for every field. Explicit literals match how the rest of the wrapper addresses components and keep each mapping easy to read. The struct member names (`ZAsiObjectId`, and so on) stay as they are, because they are the .NET side.

Elsewhere in the file, other setters or getters that index `_ComponentCollection` for these same zASI fields still need a look. If a getter reads "ZAsiObjectId", it would now disagree with the setter. The null check on `_ComponentCollection` stays, so composites without a collection behave as before. A test should build a composite with a component collection, set each of the six properties, and assert that the collection entry under the "zASI_…" name holds the new value. A second test should confirm that setting a property with a null collection still updates the struct without error.